Loading a production order fails or shows bogus values when a route operation has not been started, finished or timed yet. The operation model must represent missing start date, end date and duration as absent rather than forcing a value, so unscheduled operations come through cleanly.

In UretimEmriRotaYonetimiModel, baslangic_tarih and bitis_tarih are non-nullable DateTime and sure is a non-nullable long. Route operations that have not been started or completed probably come back from the API with null for these fields. A null then either breaks deserialization or gets replaced by DateTime.MinValue and 0, which look like real data. Other fields in the class, such as istasyon_id and operasyon_sira, already use nullable ints, so making these three nullable follows the class's own pattern. It is better than inventing sentinel dates or dropping the fields.

Code that reads these properties now has to cope with null. Date formatting, duration sums and sorting by start date probably need null checks, and I still need to find those call sites. A test should deserialize an operation that has null dates and a null duration and assert the properties stay null, and also check that populated values still round-trip.